After a reshuffle, the cards that are not dealt out to the shuffle or home locations keep stale location, position and rotation data. They should all go back onto the pile and sit where the current top pile card was, so the board looks right.

Right now the method calls ShuffleAllCards first and only then fetches the pile with GetCardsForLocation(Globals.Location.Pile). It then walks the cards with a counter, moving some of them to locations starting at Shuffle_1 and possibly clearing their suit to NoSuit. Cards that miss that branch are left untouched, so they keep whatever location and placement they had before. The shuffle probably reorders things, so after it runs I can no longer trust "the last pile card" to be the one the player was looking at.

My fix is to read the pile before shuffling and note the last card's position and rotation. Then, in a new else branch, I set each remaining card's location to Pile and give it that saved position and rotation, so the whole stack lands in one place. An empty pile falls back to Vector2.Zero and a rotation of 0. I still need to check whether the loop iterates pileCards itself, because fetching it earlier could change which cards the loop visits. A test should confirm two things: every non-dealt card ends up in Pile at the old top card's position and rotation, and an empty pile uses the zero defaults.